The mTRL two-port calibration setup dialog has comments that only point at old bug-tracker numbers ("Fix for the bug 24807", "Fix for the bug 26788", "End bug 24807"). Those numbers mean nothing to anyone reading the code now, and they clutter it. The references should go, while comments that explain behaviour stay. The dialog must behave exactly as before.

The dialog code marks several places with bug-number comments. One sits above the groupBox1 and groupBox2 caption assignments in the constructor area. Another pair brackets the body of ChangeNameOfTheDialog, which sets the window title to the coaxial or non-dispersive mTRL text based on LineType. There is also one above the call to ChangeNameOfTheDialog inside SubscribeEvents, and one above the validation message that starts "At least one of the entries in the ". None of these says anything about what the code does or why. Each is just a tracker id. In the related dialogs being cleaned up alongside this one, the comments carry a real explanation after the number, so there only the number is dropped. Here the whole comment is the number, so I delete each line outright rather than rewording it into something vague.

Comments that actually explain something stay as they are, such as the note that the header text is read from the grid so the message names the column as it is currently shown. Since only comment lines are touched, there is no behavioural edge case. The check is that the project still builds, and that the dialog title still reads "Two Port Cal Setup (mTRL, Coaxial)" or "Two Port Cal Setup (mTRL, Non-Dispersive)" for the matching line type. The group box captions and the validation message text should also be unchanged.